Two gaps in the licence and service-code tests need closing. First, the offline grace period after a failed licence check applies to every failure reported by the server. It should apply only when the server could not be reached or gave no valid answer. A stored last-licence date that lies in the future should not count as inside the grace period. Second, the test world's service-code screen is empty. It should say that no code can be checked and offer a back button to the start menu.

In GoogleLVLCheck's default branch, every failure sets duringOfflineGracePeriod whenever the result came from the server and IsWithinOfflineGracePeriod holds. That means a response such as ERROR_NOT_MARKET_MANAGED gets the same grace as a network outage, even though it is not an outage. IsWithinOfflineGracePeriod only checks that the hours since the stored LastValidLicenseKey are at most offlineGracePeriodHours. A date in the future gives a negative difference, and that passes the check. I am limiting grace to ERROR_CONTACTING_SERVER, ERROR_SERVER_FAILURE, ERROR_OVER_QUOTA and NoValidResponse, and requiring the hours to be non-negative. An explicit list of offline codes is easier to read and review than a list of excluded ones.

The test sets a last licence one hour in the past and forces ERROR_CONTACTING_SERVER through the fake LicenseChecker.Failure, which should give grace. ERROR_NOT_MARKET_MANAGED should not. A last licence one hour in the future with ERROR_CONTACTING_SERVER should not either, and the status should stay FailedToObtainLicense. Because Failure is a static, WorldTest's constructor has to reset it to 0. Otherwise one test's forced failure would leak into the next.

The service-code screen is currently registered as an empty scene. I want it to show a label with LC_ServiceCode_Unavailable and to have a BackButton handled by a new handler that loads ServiceCodeHandling.sceneToLoadOnExit. The existing test should then check that the Text mesh reads "No service code can be checked here.", press BackButton, run a frame, and land on the start menu. That text depends on the localisation key resolving correctly, which I still need to confirm. I am also correcting the comment in SetAudioSettings: SetValue raises no change event, so it does not call setAudioSettings.